The manager site's tests leave two behaviours unchecked. Nothing confirms that the error page is served. Nothing checks what happens when someone keeps entering the wrong password. After a run of failed sign-ins, the client should be turned away even if it then sends the right password. That lockout should be written to the audit log, and the manager's startup event should be visible on the event bus. Without tests, any of this could stop working and no one would notice.

The page test is a theory over menu paths and headings, so covering the error page only needs one more data row: "/Error" with its "An error occurred while processing your request" text. The sign-in tests already post a form to /api/login through the Form helper and read redirect locations with auto-redirect turned off. I'll reuse that pattern. The new fact builds its own host through WithWebHostBuilder and sets Auth:Password to "s3cret", so a password is configured. It sends five wrong passwords and asserts that each one redirects to /login?bad=1. The sixth post uses the correct password and must redirect to /login?locked=1. That pins down that the lockout wins over a correct password and that the limit is reached after five failures. A check of only the final state would let an off-by-one slip through.

The same test also checks the audit trail. It reads data/audit.log relative to the working directory and looks for a line containing the quoted "auth.login.locked" action. It also resolves IEventBus from the site's services and expects a ManagerStarted event in RecentEvents. The event-bus check needs new usings for dependency injection and the Core.Events namespace. The lockout is probably keyed by client, and all requests come from one test client, so the count builds up as intended. I still need to confirm how the audit file is shared between test hosts, so other tests that write to it don't interfere with this one.